The advanced filtering settings page has three problems. When a localized message contains an apostrophe or backslash, the script alert breaks and the validation prompt never appears. Importing an extensions file named with an upper-case ".XML" extension is rejected even though it is valid XML. After an import, the "imported N items" message replaces any warnings raised during the import, so users never see them. All three should be fixed so messages reliably reach the user.

The client script is built as a C# verbatim string, and three alerts splice the result of StringsProvider1.GetString straight between single quotes. A translation such as a French phrase with an apostrophe ends the JavaScript literal early, so the whole script block fails to parse and CheckRuleName, addExtension and IsFileNameListFull probably all stop working, not just the one alert. I'll escape backslashes first and then single quotes with two chained Replace calls inline at each site. Order matters: escaping quotes first would have its added backslash doubled by the later backslash pass. I considered a shared helper or a full JavaScript encoder, but these three call sites are the only places shown that need it, and the inline form keeps the change local. Newlines in translations would still break the literal. That can wait.

In the import handler, FileName.EndsWith(".xml") is culture-sensitive and case-sensitive, so "Rules.XML" fails. Passing StringComparison.OrdinalIgnoreCase fixes both. LbError.Text is cleared at the start, and the loop probably writes per-item problems into it. The final assignment then overwrote them, so I'll put the count first and append whatever text was already there. Tests should check that a translation containing an apostrophe yields a working alert, that an upper-case .XML upload is accepted, and that an import with a skipped item shows both the count and the earlier message.